When audio options are applied, the saved driver, its buffer and rate settings, and the WASAPI warning check all rely on a cached device field. That field can be out of step with what the page actually has selected, so the wrong driver may be stored. Applying should always save the device the user has currently chosen.

Right now ApplyChanges in AudioSettingsPage reads _selectedDevice three times. It passes it to SetAudioDriver, to SetAudioDriverSettings when _portAudio is non-null, and to the GetDeviceType check that decides whether to show the WASAPI warning. A cached field like that only stays correct if every path that changes the selection also updates it. If some path misses that update, the page saves a device different from the one shown.

I will have all three uses go through a single accessor, GetSelectedDevice(), so the value comes from one place. The companion options page makes the same switch to a SelectedAudioDriver property, which suggests the approach is deliberate. I still need to write or check GetSelectedDevice and see which other methods on this page read _selectedDevice directly.

The _portAudio guard and the ShownUserWarnings check stay as they are. A test should change the selection, apply, and confirm the stored driver spec, the stored settings and the WASAPI warning all match that selection.